On the loading panel, grind challenges sometimes show the wrong tip. A plain GRIND challenge can show a tip meant for upside-down grinding, and an ENEMY_GRIND challenge can show upside-down grind tips. Each challenge type should only ever show tips written for it, so players get advice that matches the challenge ahead.

PanelLoad picks a tipRange for each ObjectiveManager.ChallengeType, and the other entries follow a tidy pattern of three consecutive tip numbers per type: 7–9, 10–12, 13–15, 25–27 and so on. GRIND and ENEMY_GRIND break that pattern. GRIND runs 16 to 19, so it shares 19 with GRIND_UPSIDEDOWN's 19–21. ENEMY_GRIND runs 20 to 24, so it shares 20 and 21 with GRIND_UPSIDEDOWN. Those shared numbers are where the wrong tips come from, and it also leaves ENEMY_GRIND looking like it owns five tips while its neighbours own three.

I'm correcting the bounds so GRIND covers 16–18 and ENEMY_GRIND covers 22–24. GRIND_UPSIDEDOWN keeps 19–21, and the sequence then runs cleanly into DESTROY at 25. I'm not moving GRIND_UPSIDEDOWN instead, because its 19–21 already fits the three-per-type pattern. I still need to check how tipRange turns into a tip index, for example whether the upper bound is inclusive, and that tips 16–24 really are written in that order. A test should sweep every ChallengeType and assert that no two ranges overlap.